The map-group class that holds layers, and that every format importer and exporter takes, is called `ElraLor`. The name is unclear and says nothing about what the class is. Anyone reading the ESRI format code, the VRT import, the Trimble work-order code, the database layer loading or the tests has to learn that `ElraLor` means "a group of map layers". The type should be called `MapGroup` everywhere it is declared, created, cast to or passed. Behaviour must not change, and the ESRI shapefile tests should keep passing against the new name.

`ElraLor` is the container used all over the code. The base format class declares `Export(ElraLor AMap, string Dst)`, `Import(ElraLor AMap, string Src)` and `GetFreeLayerName(ElraLor, ...)`, and `FmtESRI` overrides the first two. Callers build `new ElraLor()` or `new ElraLor(name)`, add layers with `Add`, index into it, read `Count` and `Tag`, and use it in `using` blocks, so it is disposable. Some code tests `SelectedLayer is ElraLor` and enumerates it as `IMapLayer`. Nothing about the behaviour is wrong. The problem is only that the name tells the reader nothing.

I'm doing a plain rename to `MapGroup` rather than adding an alias or a thin subclass. A subclass would split the `is`/`as` checks: a group loaded by `DBMap.LoadGroups` might be one type while a check looks for the other, and code such as `ALayer.Map is ElraLor && ... Tag is DBGroupTag` or `mainView[STR_VRT_PROJECTS] as ElraLor` would quietly return null and then create a duplicate group. A `using` alias would only hide the old name file by file. A single type under the new name keeps every cast and override consistent.

Everything that mentions the type has to change together, because the virtual signatures in the base format class and the overrides in `FmtESRI` must match or the build fails. That covers the PDPLite VRT import, the GS2ESRI and Trimble exporters, the Fenleza VRT and MapJet code, the DB layer saving and group loading, the PDPLite main form, and the tests. `DBMap.LoadGroups` also changes its return type, so its callers probably need a look. Any string-based references, such as serialized type names, resources or reflection, also need checking, since the compiler won't catch those.

In this test file I only swap the type at each construction site. The existing assertions already pin down the behaviour I care about. The polygon export writes a `.shx` and imports back with two zones. The `.dbf` round-trip keeps the `INSTRUCT.` column name. Multipart records give per-part rows. Line shapefiles return `Unsupported` with "PolyLine" in `ErrorMessage` and leave `map.Count` at 0. If these still pass under `MapGroup`, the rename has not changed anything.